When I cancel an edit in the item group master dialog, only the parent group and its ID go back to what they were. Any other field I changed stays changed in the grid, even though nothing was saved. A cancelled edit should restore the whole row.

Today EditClick copies editRow into itemGrpRow with _db.CopyClassValue, but it never gives itemGrpRow a fresh instance first. The snapshot therefore goes into whatever itemGrpRow already points at, which may be an object from an earlier edit or even one shared with something else. On cancel, CloseModel restores only P_ITEM_GROUP and P_ITEM_GROUP_ID from the snapshot. editRow is the very object the grid holds, so every other field typed into the dialog stays on the visible row after cancelling.

I'll create a new M_ITEM_GROUP each time EditClick runs, so every edit has its own clean snapshot. Then, in the Edit branch of CloseModel, I'll copy the snapshot back onto editRow with CopyClassValue instead of setting two fields by hand. Reusing CopyClassValue in both directions keeps save and restore symmetric. It also means fields added to M_ITEM_GROUP later are covered without more code.

Two things still need a look. UpdateAutoAsync also receives itemGrpRow, so a fresh instance must not break what it expects. I also need to check whether CopyClassValue copies nested or reference members deeply enough.

A test should edit a row, change several fields including the parent, cancel, and assert that every field matches its value from before the edit. A second test should run two edits in a row and check that the second snapshot does not carry values from the first.